When I pick an example in the example browser and click "Create Project", the new-project wizard ignores my choice. I have to step back to the example page and find the same example in the tree again, and the same happens whenever I return to that page later. The wizard should open with the example I chose already carried through, and its example page should show that example selected whenever I visit it, so the choice is never lost or has to be repeated.

In CreateNewClicked the guard reads SelectedProj and SelectedWrkspc. It then raises DirectToNewPrjWiz, and afterwards reads both properties again to decide which ShowNewPrjDialog call to make. Handling that event closes the browser, and closing clears the tree's selection. So the second reads probably return null, and the call falls into the else branch, building CyExamplePrjInfo from a null project. My fix is to capture both values into locals before raising the event and use only those locals afterwards. I prefer this to reordering the event, because whoever subscribes may rely on it firing before the dialog opens.

The wizard's example page also drops the choice. After Populate it never reselects anything, so going Back shows an empty selection even when data.OutputData.NewPrjItem is set. After Populate I will walk the top-level nodes and their direct children, and select the node whose Tag is that same item. The comparison is reference equality on Tag, so it only works if Populate tags nodes with the same instances the wizard data holds; that still needs a look. The search also covers only two levels of the tree.

The existing test should change so it no longer picks EmptyDesign by hand. After "Create Project" it should click "< Back" once, assert that the visible tree's selected node is EmptyDesign, then continue with Next and Finish.